The leaderboard manager's shared static reference is misspelled as "inctanse". The effects score component's static reference is likewise misspelled as "myAdres". Both names should be spelled correctly so the code reads cleanly and matches how other singletons in the project are accessed.

GoogleLiderboardManager keeps its singleton in a public static field called inctanse. Awake assigns it, and GetInstance returns it. EffectsScore does the same with myAdres, and GeneratorMap calls EffectsScore.myAdres.ScoreUpdate(). GameCore already uses myAddress, so myAdres is the odd one out. I rename the fields to instance and myAddress and keep the behaviour the same: the last component to run Awake still wins. I also update the comment in EffectsScore to use the new name.

I could make GetInstance the only way in and hide the field, but the field is public and other scripts may read it directly. A plain rename is the smaller step. The class name GoogleLiderboardManager is misspelled too, but renaming a MonoBehaviour class means renaming the script file as well, so I leave it. Because the fields are public, I still need to search the project for any remaining inctanse or myAdres references, including scene or prefab uses. A compile of the whole project is the real check here.